When a recorded voice message is already cached on disk, asking to download it again never calls back the caller. The cb passed in is dropped, and only a callback left over from an earlier request fires. Callers waiting on playback hang. Every caller should be notified whether or not a download happens.

In the download method, the path is built from MessagePath and then checked with File.Exists. If the file exists, the method invokes whatever is already in mOnDownloadRecordFileCallback and returns 0. That callback may be stale or null. The cb argument is combined into mOnDownloadRecordFileCallback with += only after that early return, so on a cache hit it is neither called nor stored. The cause is simply the order: the registration comes after the shortcut.

I'll move the += to right after the path is built, before the File.Exists branch. Then the cached path notifies the new caller along with any pending ones, and the download path keeps behaving as it does now. I'm not special-casing cb, for example by invoking it directly on a hit. That would leave leftover callbacks behaving differently from new ones, and the delegate already carries all of them. The existing comment says overlapping requests stack and all fire on the first completion. A cache hit now flushes pending callbacks the same way, which is consistent with that. A null cb with += is harmless. A test should request a download for a file that already exists and assert that cb runs exactly once.